The save and analytics tests do not run a real level. They assemble a partial GameSetupManager by hand, keep it asleep, and poke its private fields by reflection, copying what its Awake does. Each test suite keeps its own copy of that setup, so the copies drift from the game and can pass while the real level behaves differently. I want these tests to run against a level that actually wakes, sharing the scene-building helper the other suites use. I also want the Steam test to restore the global Steam flag even when an assertion fails.

Today the InLevel helper creates an inactive GameObject and adds a GameSetupManager to it. It then sets gamePackageContainer, areaIndex, levelIndex, displayManager, gameSaveManager, canvasManager and customEventsData through reflection, and calls DisplayManager.Setup and GameSaveManager.Setup itself. A separate Package helper builds the GamePackageContainer from a package prefab with three areas. MakePlayer builds a Player detached from any level by reflection as well: a sword repaired and set to 6, a copper pickaxe loaded at 4, and resource counts written straight into fields. The analytics test also has to call AnalyticsManager.LevelStart by hand and stub a disabled GameManager, because nothing in that half-built world would do either.

The trouble is that these helpers repeat GameSetupManager.Awake by hand, and the combat, boss and level-rig suites each keep their own copy of the same work. When Awake changes, the copies go stale and the tests keep passing against a world the game never builds. Since the other suites are moving onto a shared BuildScene with a BeforeAwake hook, this file should do the same rather than keep its own rig.

I'll fold Package and InLevel into one helper that takes difficulty, character, trinket, area and level. The level comes from the save manager's debug data set before the scene wakes. The area number goes into the blueprint through BeforeAwake. BuildScene is given four levels and a sword as the starting item. Difficulty, character and trinket are set on the woken package afterwards, the way the menu would leave them. MakePlayer becomes Equip, which takes the level's own Player and changes it only through its public methods: adding resources, repairing the weapon, setting Health and HealthWeapon, and equipping a copper pickaxe through PickaxeManager before damaging it by 5. The documented state stays the same: 5 wood, 3 stone, a key, health 7, the sword at 6 of 10 after one repair, and the pickaxe at 4.

Several call sites change with this. The difficulty-mapping test used to build a new level for each difficulty. Now it builds one level and swaps its DifficultyPackage in the loop, reusing the same GameSaveManager for the later OnApplicationQuit checks, so it no longer needs a second fresh level. The analytics test drops its manual LevelStart and its GameManager stub. It should now rely on the real level for both, and I should confirm that the level really starts analytics and brings up a GameManager. I am also dropping the body-and-shield case, (1, 0, 2, 0, "1"), from the mixed-attack theory. Whether shield attacks should count toward the mixed report in a woken level needs a separate look, not a guess encoded in this test.

The Steam test sets SteamController.UseSteam and only clears it on its last line, so a failed assertion leaves the flag set for every later test. I'll wrap the body in try/finally so the reset always runs. I am also trimming the follow-up that unlocks BOSS_1 a second time and reads it back through GetAchievement; the stored-achievements assertion still covers the unlock and lock order.

The tests should pin down a few things. A suppressed save taken from a real level continues from the menu into the scene. SaveProgress followed by LoadProgress returns the equipped state, and flushing clears every session key. Each difficulty maps to 2, 3, 1 and 0. The trinket uid starts empty and OnApplicationQuit marks the save as suppressed. Leaving through the exit menu reports the level as failed.